The arcade bowling preview scene loads with only a main camera, so an arcade level started from level select has no arcade level in it. Shots cannot be played and the score card cannot be reached. The preview scene should come up holding the arcade level so arcade play can run end to end.

SceneTable registers "pb_arcade_bowling_preview_scene" in the same loop as the loading, profile, 10-pin and InGame scenes. Each of those gets a builder that creates a "Main Camera" and nothing more. The arcade level controller, its character and the slingshot therefore probably never exist in the preview scene. Anything looking up ArcadeBowlingLevelController.GetInstance(), or waiting for the fly-over screen, finds nothing.

I'll take the preview scene out of that loop and give it its own AddScene, the way the level editor scene already has one. It creates the main camera and then instantiates "prefabs/arcade/pb_arcade_level_pf", named "ArcadeLevel". The other four scenes stay camera-only. A test should tap "Arctic 1", reach the fly-over screen, shoot twice and arrive at the arcade scorecard with 5/6 pins. It should then check that one star and the max score are saved and that the next level is unlocked.